When this site works out which saved server is itself, it only matches on the server's url. A server saved with a different url, but whose base url is still this site's address, is not seen as "this site". It is then offered as a push target from itself. A server url looked up with different letter case should also resolve to the same server.

In `SyncServerService`, `GetServerByAllUrls` first tries `GetServerByUrl`, then falls back to `_publishConfig.GetByUrl(url)`. That fallback matches the incoming address against the stored server url. When a site has moved, a saved server can have an old url while its base url still points to this site, and the fallback does not catch it. The fallback is there to ask whether a url belongs to the configured site, so comparing against the base url fits. I switch the fallback to a base-url lookup on `_publishConfig`. I keep `GetServerByUrl` as the first check, so exact url matches still win. I do not also compare the plain url a second time, which would just repeat that first check.

The tests need to pin down two behaviours. First, a lookup by url ignores case: `HTTP://127.0.0.1:6101/UMBRACO` should resolve to `save1`, the same as the lowercase form. I should check that the comparison in `GetServerByUrl` really is case-insensitive rather than assume it. Second, I save a `selfBase` server with url `http://127.0.0.1:6403/umbraco` and `baseUrl` set to `sites.LocalUrl`, allowing push to `modePush`. Then `GetServers?action=push` must still return only `modePush`, which shows `selfBase` is treated as this site and not listed. Afterwards I delete `selfBase` by looking it up by its url, so later tests start clean.